In a category's articles grid, dragging an article between two neighbours that sit on consecutive order positions leaves no free position between them. The dropped article then collides with a neighbour or ends up in the wrong place. Every drop should give the article its own distinct position between the two rows, so that the order shown is the order stored.

Right now the category-assignment code appends an article at IFNULL(MAX([OrderPosition]), 0) + 1. Reordering a category rewrites every row with positions i + 1. The stored positions are therefore consecutive integers. The grid stores a drop between two neighbours at the halfway point, so between 2 and 3 there is no whole number to use. That is why dropping A-1 between A-2 and A-3 gives a duplicate position or the wrong order. Renumbering the whole category on every drop would also work, but I would rather leave room. I will add a public constant, OrderPositionStep = 100000, on ShopArticlesCategoriesController. The grid reads 250000 as 2.5, so a halfway drop still lands on a whole number. The append will add the step and the reorder writes will multiply by it.

Any test that checks raw positions has to change with this. The existing assertion on GetHighestArticleOrderPositionInCategory(b) becomes 2 * OrderPositionStep. A new UI test should drop row 0 onto the lower half of row 1 in a category of three. It should then check that the stored order is A-2, A-1, A-3 and that all three positions are distinct. Rows that are already stored keep their small positions until something rewrites them. That probably still needs a look.